The drawing job test classes each keep a private copy of the same reply-reading helpers: the value at a dotted path, a reply's outcome, and the document context with revision-carrying writes and reads. When these copies drift, tests can quietly disagree about how replies are read. The helpers should live in one place that every drawing job test uses, with no change to behaviour.

StructureJobTests defines its own At, which walks a dotted path through objects and array indices and returns either a string or the raw JSON text. It also defines Outcome, which gives "ok" on success and otherwise error.code. TableJobTests, EntityJobTests, AnnotationJobTests and others carry copies of the same code, and some add Context, Write and Call. I am moving all of these into one internal static class and bringing it in with using static NanoCAD.Tests.DrawingCalls. That keeps every call site as it is. A base class would tie the test classes to an inheritance chain they don't need.

In this file, Document, Section and Structure stay local. They depend on At, which should now resolve to the shared version without ambiguity, and on Write, which is defined here and, as a member of this class, takes precedence over the imported one. I still need to check that the shared Write has the same parameters as the one this file calls, or that any local overload does not clash with it. The tests should pass exactly as before, since only the location of the helpers changes.